In LevelBlockGrid, the local accumulator in GeneratePanelsInfoListByLevelLines is named `circleLenght`. That name is misspelled and suggests a circle's length. What it really holds is the distance walked along the level lines since the last panel was placed. Rename it so the panel-spacing logic is easier to read and maintain, with no change in behaviour.

GeneratePanelsInfoListByLevelLines walks the GizmosLine sequence and adds each line's Lenght to a float. Once that sum reaches or exceeds _levelBlock.PanelDistance, it builds a PanelInfo, adds it to the list, resets the sum to zero and increments index. The comment above the variable already says it finds the point where the distance has not passed yet. The variable name, though, talks about a circle, which has nothing to do with this loop. A reader has to rebuild its meaning from the comparison and the reset. `passedDistance` says exactly what it holds: distance covered since the last panel.

This is a purely local rename, so only the declaration, the accumulation, the comparison and the reset change. No other file is affected. Line.Lenght keeps its spelling because it belongs to GizmosLine, and renaming it is a separate, wider change. The >= threshold and the reset to zero stay as they are, so panel placement is identical. Any existing test of panel count and positions for a given line set should still pass unchanged.